The 16 kHz sample rate that the speech engines depend on is written as a bare literal in several places. In the Sherpa engine it appears in the feature config and again in the waveform call. The Whisper warmup hardcodes it too. These copies could drift apart from the rate the audio is actually normalized to. When that happens, recognition quietly degrades instead of failing. The rate should be defined once so the engines always agree with the normalization step. The small local naming and redundant-variable clutter nearby should be tidied while we are here.

SherpaEngine currently sets config.FeatConfig.SampleRate to 16000 and passes 16000 again to SherpaOnnxAcceptWaveformOffline. The comment there says the samples must be 16 kHz, the same rate as FeatConfig. Two literals in one class that must match each other, and must also match whatever produced the samples, is fragile. The real source of truth is the normalization step that resamples input, so I point both places at PcmNormalizer.TargetRate. Any change to the target rate then flows through automatically. I should confirm that TargetRate is accessible from here, is an int, and equals 16000 today, so behaviour does not change. Introducing a private constant inside SherpaEngine would be tempting, but it would still duplicate the normalizer's value, so I avoid that.

WhisperEngine's Warmup allocates new float[16000] as one second of silence. That is the same rate in another disguise, so it should use TargetRate as well. The doc comment's "one second at 16 kHz" remains true only while TargetRate stays 16000, which is worth noting. I also drop the pointless result local in Whisper's Transcribe. In FreeStringPointers I rename the one-letter local function F to Free so its purpose reads at a glance. Neither edit changes behaviour. The catch filter on cancellation and CPU-only mode stays as it is.

Because every value stays numerically the same, existing transcription tests should keep passing. A worthwhile test asserts that the samples PcmNormalizer emits are accepted and decoded by both engines. Another would check that Whisper warmup feeds exactly TargetRate samples, which pins the coupling instead of the literal.